In the fruit (Sobriquet) panel, the top bar shows the player's Gold and Money the wrong way round. When a player-info update arrives, the Money label gets the Gold amount and the Gold label gets the Money amount. Each label should show its own currency so players see their real balances.

on_HxPlayer_Info in M_FruitSystem reads EventParam from the notification. It sets Power with its "总战力：" prefix, but it then writes the "Gold" field into Viewer.Money and the "Money" field into Viewer.Gold. The summary comment above the handler describes this swap as if it were meant. It is just a crossed assignment, so I will map each field to the label of the same name and delete the comment, since it would now be wrong. I will not swap the label objects or rename the fields in the payload. Those names probably match other handlers, so the fix belongs in the handler. Power stays as it is.

A test should open the fruit panel from the Sobriquet button and assert that the Gold label and the Money label each show the value sent in its own field. The two values must differ, or a swapped mapping would still pass. Other panels that read the same player-info payload, such as the adventure view's force text, probably have similar field-mapping slips and need a look too.